Saving personal details on the application form goes wrong in two ways. If the applicant picks an impossible date of birth such as 31 February, pressing Save & Next crashes the page instead of explaining the problem. If the database refuses the personal-details insert, the form still moves on to the education step, which leaves the applicant continuing an application that was never saved. An impossible date should produce the alert "Date and Month combination is not correct!" and keep the applicant on personal details. A failed insert should keep them there too, with the error visible. The Sign-in tab should also lose its highlight when personal info is shown.

The age-limit check reads the age back out of the labels. It does lblYears.Text.Substring(0, 2) and takes the first character of the months and days labels. That only works after GetAgeInYearMonth has filled them in. For an impossible date such as 31 February, lblDoB and the age labels are left empty, so the Substring call throws and the applicant sees a server error. I could guard the Substring on the length of lblYears. But the real condition is "no valid date was computed", and the empty lblDoB says exactly that. So I check it right after the existing early return, before any label parsing. When it is empty I show the alert "Date and Month combination is not correct!", set view 2 and return, which matches how the neighbouring validations behave.

The second problem is in the finally block after the insert procedure. Any non-empty lblSubmitMessage moves the form to view 3. The SqlException path writes an error text into that same label, and it probably starts with "Insert Error:", as the qualifications save does. So a database failure looks like success and the applicant is pushed on to education. The cleanest fix would be a separate success flag. Checking the "Insert Error:" prefix, though, keeps the existing convention and costs one extra condition. The trade-off is that a procedure message that itself began with "Insert Error:" would be treated as a failure, and I accept that. An empty message still keeps the user on the personal-info view, as before. The comment next to @error_msg only needs a small wording fix, since it is the procedure's own message that advances the form.

Separately, the handler that shows view 2 resets the other step buttons to orange but not btnSignin. I add that one so the Sign-in step does not stay highlighted.

Tests should cover both fixes. For the date, fire the date dropdowns with 31/2/2000, click btnSAVENEXT1 with the other required fields filled in, and expect exactly that alert. For the insert, temporarily add a check constraint that makes the applicant insert fail. The page should then keep an lblSubmitMessage starting with "Insert Error:", still show btnSAVENEXT1, and not show ddlStudy. A normal save afterwards should still advance to education.